The price alerter grid component no longer fits the shared price alerter library and the price subscription base it builds on. Some partial namespace references to the shared language parser probably no longer resolve as meant. The condition value-type lookup should come from the shared parser, not the client helpers. The alert state names used when toggling Enabled are out of date. The alert model should also state which trade feed fields it needs. The component must build again, enabling and disabling must map to the right states, and alert rows must get the prices they compare against.

Today the alert model item refers to the parsed trigger condition through partial names: the field is typed as LanguageParser.Condition.BaseCondition, parsing goes through PriceAlerter.SharedCommon.LanguageParser.Language.ParseExpression, and the Condition property returns LanguageParser.Language.Operator. This file sits under Dalneza.FrontEnd.ClientStation, and other client code has its own PriceAlerter parts (AlertDefinition comes from Services.PriceAlerter). So a name starting with PriceAlerter probably resolves against the wrong namespace, or is at least ambiguous. I will spell out the full Dalneza.PriceAlerter.SharedCommon path on the field, the parse call and the Operator type. A global:: alias or a using alias would also work, but the formatter classes next to this file are switching to the fully qualified form too, so I will match them.

The value type of a condition (bid, ask, traded, percent change) is worked out in two places: the constructor and the state-update path that copies _condition from the updated item. Both call PriceAlerterUtils.GetConditionValueType. The alerter module is moving to the shared parser's Utility.GetConditionValueType, so this file must use the same function in both places. If the two paths disagree, Type could change for no reason when an alert is refreshed. I should check that the shared version gives the same InstrumentPropertyType for every operator and property, including ones with no display text, which the TypeFormatter shows as an empty cell.

The Enabled setter writes AlertDefinition.State and never sets Enabled directly. It uses AlertState.Active and AlertState.InActive, which the current state enum names Enabled and Disabled. Only the names change: true still means the enabled state, false the disabled one, and the guard that skips the write when the value is unchanged stays. I still need to check whether the service treats any other state, such as a triggered one, as not enabled. If so, toggling from that state should behave as before.

The price subscription base lets a subclass declare which trade feed fields it wants through DataFieldSubscriptions. The alert code compares against bid, ask, last traded and percent change. It also needs to know whether bid and ask are valid (PriceTypeBid, PriceTypeAsk) and whether the feed is delayed. I will override the property with exactly those seven fields, as a get-only property with an initializer, so each instance gets one fixed array. If a field is missing here, DistanceToMarket would quietly stay stale for that condition type.

The other alerter files that use GetConditionValueType also switch to Utility, and unused usings get dropped. Subscription rejections now show Shell.Connection.GetRejectReasonText(e.Reason) rather than the raw reason. A test should check that each condition kind maps to the expected Type both on construction and after a state update. It should also check that setting Enabled to true or false produces the Enabled or Disabled state, and that DataFieldSubscriptions holds exactly the seven fields.